After opening an image, the app still holds the file locked, so it cannot be renamed, overwritten or deleted while the picture is open. The image in memory should be independent of the file, so the file is free as soon as loading finishes.

OpenFile loads the picture with Bitmap.FromFile, copies its PropertyItems into P_image, then assigns i.Clone to P_image.ImageOut before disposing i. The comment says the clone lets the file go, but that does not hold. A GDI+ clone of a file-backed image probably still depends on the same source, so the file stays locked after i.Dispose(). It may also fail later, for example with a generic GDI+ error on save. Constructing New Bitmap(i) instead draws the pixels into a fresh bitmap with no tie to the file, so disposing i really releases it. I'll also change the comment to say "copy", since that is now accurate.

There are trade-offs to check. The new bitmap probably ends up 32bpp ARGB, not the source's pixel format. It probably carries no property items, though OpenFile already saves those separately. Resolution and extra frames, such as in a multi-frame TIFF or an animated GIF, may not carry over, so code that depends on those needs a look. A test should open an image and then delete or overwrite the file while it is still loaded, and expect that to succeed. It should also confirm that saving ImageOut still works.